The communications code does not build cleanly against the current logging and helper APIs. Its logging calls still pass code-line identifiers from the `CodeLines` catalogue, including named `methodName:`/`codeLine:` arguments. The save-attachment path also calls helpers under names that no longer fit: the file write after the save dialog, and the deferred follow-up step. I want these calls to use the logger's current method-name-based forms and the correct save-attachment helpers. The project should build again, and the log entries and the attachment-saving flow should behave as intended.

In this file every catch block except the one around the deferred step passes an extra code-line argument to the logger, such as `nameof(SecureClientCore.CodeLines.ExceptionCsCode99)`. The execution-time debug message does the same. The first `LogException` call goes further and uses named arguments, `methodName:` and `codeLine:`. The logger is gaining public overloads of `LogException`, `LogCriticalError`, `LogEvent` and `LogDebugEvent`. Their parameters are `memberName`, `sourceFilePath` and an `object sourceLineNumber`, and `WriteLog` now takes that line number as `object`. A call that names `methodName:` or `codeLine:` will not bind to those parameter names. Four-argument calls whose last argument is a `CodeLines` name would go to the new overloads. They would record the message and member under whatever the calls pass as the source, and store the identifier text in the line-number slot.

The simplest consistent form is to drop the code-line argument entirely. Each call then passes the message or exception, the source label and the method name. I expect these three-argument calls to resolve to the existing logger overloads, which presumably fill in the source location through caller-info defaults. I still need to check which overload each call binds to, especially where the second argument is `null`. Other files are moving the other way, from string codes to integer literals, and I could do the same here. But this file has no numeric codes to carry over, and inventing numbers would add noise to the logs, not information.

The save-attachment flow has two more mismatches. After `m_fileDialog.ShowDialog()` returns `DialogResult.OK`, the code calls `WriteDataToFileNoPermissionFound(filedata)`. The helper meant to write the chosen bytes is `WriteByteArrayToFile`, so the call should use that. Later, once the successful return data is built, `CHelperMethods.RunFunctionInAMoment(DevInfo)` schedules a follow-up step and logs failures under `nameof(DevInfo)`. The identifier `DevInfo` is unclear, and the step belongs to the save-attachment flow, so both the scheduled delegate and the logged name should be `GetSaveAttachment`. I need to confirm that `GetSaveAttachment` has a signature `RunFunctionInAMoment` accepts. I also need to confirm that `WriteByteArrayToFile` takes the same `filedata` and behaves the same afterwards, because the locked-mode branch depends on it.

Other files are changing too: method renames such as `StopScheduledResponseUploadThread`, integer line codes, and the corrected `nameof(DataBaseQueries)` labels. After this edit I should search for any remaining references to the `CodeLines` entries this file used, so nothing dangling is left. Any other caller that uses named `codeLine:` arguments needs the same treatment.

A test should pin down several things. The project must compile. A forced `CCoreException` in the first method should return the built error string and log one entry whose member name is the current method. An `XmlException` in `GetSecureExamResults` should still be rethrown as `SecureExamFileWasCorrupted`. A confirmed save dialog should write the attachment bytes to the selected file. Finally, the deferred step should invoke `GetSaveAttachment`, and an exception inside it should be logged under that name.